Resource-string lookups across the project go through a helper called REPCOIMDVC.RLIBHEJIYO, whose name says nothing about what it does. This includes the XmcResources and XmvResources classes in the Xmc licensing namespace, the Properties resources, and the persistence definitions for the Xmc configuration types. Anyone reading or maintaining these accessors cannot tell that a call fetches a string by numeric id. I want every call site to use one clearly named, unambiguous string-table lookup. Behaviour must not change at all: the same ids, the same resource base names and keys, and the same culture handling.

Two resource classes sit in ch.AlraBex.Lantaria.Xmc.Licensing: XmcResources and XmvResources. Each has a lazily built ResourceManager. The getter checks resourceMan with object.ReferenceEquals against null. It then constructs the manager with a base name fetched from REPCOIMDVC.RLIBHEJIYO using a numeric id, such as 62734 for XmcResources and 64091 for XmvResources, along with that class's assembly. Every string property, from ChannelsUnit through XmcChannelsNumber or XmvChannelsNumber, passes its own id to the same helper to get the key, then calls GetString with resourceCulture.

The problem is readability, not behaviour. REPCOIMDVC.RLIBHEJIYO is an unclear name. A reader has to go and find it to learn that it maps an integer to a string. The same helper also appears in the Properties Resources class, in the XmcDeviceProcessingBlock persistence definition and its Card, Name and Description lookups, and in the XmcTachoInputChannel property definitions. So the fix has to be consistent across the whole project, not just this file.

My plan is to keep the integer ids exactly as they are and route them through a single static accessor with a plain name, StringTable.Get. I will write it as global::StringTable.Get. These classes live in deep namespaces under ch.AlraBex.Lantaria, and the global:: prefix makes sure nothing nested there can shadow the name. It also matches the generated-resource style already used in this file, which writes global::System.Resources.ResourceManager.

One alternative is to replace each call with its literal string. I am not doing that: it means resolving every entry by hand, makes the change much larger, and gives many chances for typos in keys the runtime depends on. Another alternative is a per-file using alias. That still leaves the old opaque name as the real target, so it does not fix anything.

The main risk is a changed id. Every number has to carry over unchanged: 62781, 62792, 62808 and the rest in XmcResources, and 64134 through 65301 in XmvResources. The persistence definitions use these lookups as property and element keys, so a wrong id there would quietly break loading of saved configurations rather than just showing a wrong label.

Timing also matters. The accessor is called from static readonly initialisers such as PersistanceDefinition, so it has to be usable before any other setup runs. The lazy ResourceManager construction, the null check, and the resourceCulture argument all stay as they are.

Beyond this file, I have to update every remaining caller of REPCOIMDVC.RLIBHEJIYO across the project. StringTable needs to exist in the global namespace and return, for every id, the same string the old helper returns. Once a search finds no callers left, the old helper can probably be removed, but that needs a look for reflection or other indirect use first.

Tests should pin down behaviour, not just compilation. For XmcResources and XmvResources, each property should return a non-null value equal to what it returned before, and the GetString lookups should not throw MissingManifestResourceException, which proves the base names still resolve. The same equality check should run over every id the code uses, comparing the new accessor with the old one while both still exist. The persistence definitions should get a round-trip test: save and load an XmcTachoInputChannel and an XmcDeviceProcessingBlock, and confirm their property names and values survive.